The reward screen misbehaves in two ways. First, when two count-up animations run on the same number text at once, the text ends on only one of the two amounts. The count-ups need to combine so that the final number includes both rewards. Second, the money-icon animation fails when there is no money icon object to show or hide. It should still update the bonus text and the count in that case instead of throwing an error.

Right now doAnim reads the text's number once at the start into begin. Every frame it then writes begin plus the lerped share of increaceNum. If a second coroutine starts on the same Text while the first is still running, each one keeps writing its own begin-based total, so they overwrite each other. The last writer wins and one increment is lost. My fix is to track how much this coroutine has already added. Each frame it works out the step as the clamped lerp amount minus what it has added so far, then applies that step to whatever the text shows at that moment. Because the ratio is clamped to 1, the last frame still brings the total added to exactly increaceNum, so each count lands in full and overlapping counts sum correctly. I could lock the text or queue the animations instead, but that would delay a reward. The delta approach needs no state outside the coroutine. Text that is not a number will still make int.Parse throw, just as it does today.

moneyImgAni calls moneyImgObj.SetActive both directly and from the one-second DOVirtual.DelayedCall, so I'll guard both calls with a null check. Unity's destroyed-object equality also covers the case where the object is gone before the delayed call fires. A test should start two overlapping doAnim calls on one Text and check that the final value equals the start plus both amounts. Another should run moneyImgAni with moneyImgObj unset.